In team trade, if a player presses the recruit button without a leader set, they get the "no leader" error as expected. But if that player later joins someone else's room, the game still treats them as a host. The joined room's host is never read, and the player stays stuck on the select-type page. A refused recruit should leave the player an ordinary joiner.

In TradePhotonRoom's recruit path, the code first returns if the player is not inside the lobby, which is fine. It then sets `_isHost = true` before the leader check. When the user has no leader equipped, the check calls `NoticeManager.Instance.Error("リーダーが設定されていません。")` and returns, but `_isHost` is already true. The flag probably steers what happens on joining a room, and a host skips reading the room's host properties. So a later `JoinRoom` never fills in `TargetNickname` and never moves past the select-type controller. The fix is to set `_isHost` only once the leader check has passed, just before the room is created. I could instead reset the flag inside the error branch, but that repeats itself and is easy to miss if more early returns are added later. Setting the flag at the point of commitment keeps every refusal path clean. The early return when not in the lobby already happens before the assignment, so that path is unchanged. Whether anything else resets `_isHost` still needs a look.

The test opens trade, sets a leader id of 0 and presses RecruitButton. It asserts the error notice text and that the player is not in a room. Then it sets a leader, creates a room "4004" whose properties describe another host, and joins that room. It waits until the player is in the room, `TargetNickname` is "相手", and the current controller is no longer UITradeSelectTypeController.